On the Fig619B_F report, the page-1 subreport shows its ClearFlow and ObstructedFlow data only the first time it is processed. After a refresh, or any second processing of the subreport, the tables come up empty unless GetReportData runs again. The report should show the same data every time the page-1 subreport is processed, so that refreshing the viewer does not lose content.

Today GetReportData fills objClearFlow and objObstructedFlow. Then LocalReport_SubreportProcessing, on the "WindAnalysis.Report.Fig619B_F.Fig619B_F_Page1" case, adds both as ReportDataSource entries named "ClearFlow" and "ObstructedFlow" and sets both fields to null right away. The ReportDataSource keeps its own reference to the list, so the first binding works. But the report engine can raise SubreportProcessing again, for example on a refresh. The next time it does, the handler builds data sources around null, and the subreport renders with no rows. The doc comments on the fields and the handler state this release-after-binding rule outright.

The simplest fix is to stop clearing the fields. Another option is to call GetReportData again from inside the handler, but that redoes the calculation work and couples the handler to data loading. Keeping the lists costs only the memory of two lists that live as long as this object, and that is acceptable. The handler keeps adding nothing for other subreport paths. I also need to update both comments so they say the lists are kept and re-bound on each processing. It is probably worth checking whether anything else relied on these fields becoming null. A test should process the page-1 subreport twice and confirm that both data sources carry the same non-null lists, with the same contents, both times.